In a rule's rename options, the example file name does not refresh when the truncate count is changed, so the preview can disagree with what RenameIt will produce. Also, choosing "No date" together with "No time" warns, but the date keyword insertion still goes ahead. Both should behave sensibly.

Every other template control, such as txtBates, refreshes txtExampleTemplateFilename through ShowRenameIt in its change handler. NumericRenameTruncateCount has no handler, so changing the count leaves the preview stale. RenameIt now cuts the recipient lists at the rule's truncate count when the rule truncates fields, so the preview should follow the count too. I'll add a ValueChanged handler that does exactly what the other handlers do, rather than inventing a separate refresh path.

In the two date keyword routines, picking both "No date" and "No time" shows "Select Date or Time format." and then sets sTestFormat to "". It then falls through to whatever follows the If, which probably still inserts a keyword with an empty format into the template. Exiting the Sub right after the message is simpler and leaves the template untouched. Clearing the format and patching the code further down would be more work. A test should check three things. After the warning box, the template text is unchanged. A valid date-only or time-only choice still inserts its keyword. Changing the truncate count updates the example name.